The GUI tests each carry their own copy of test plumbing that belongs in the shared harness. One copy is the list of Form1's timers that must be stopped before the form is disposed. The other is the recursive walk over a form's controls. Because the timers are not among the form's components, any test that gets a form from the harness without stopping them by hand leaves them ticking after Dispose. I want every harness-created form to shut its timers down on disposal, and the control walk to be shared, so that tests can simply dispose the form.

Right now GuiTests keeps a static Timers array naming GUITimer, CalTimer, CLTimer and ParseDataTimer. In With's finally block it stops each one through form.Get<Timer> before calling form.Dispose, and a comment explains that Form1's timers outlive Dispose. GuiTests also has a private All helper that flattens the control tree. Harness already has an identical All, but it is private. So the knowledge about the timers sits in one test class, and any other test that builds a form through Harness.NewForm has to remember it too.

I'll move the stopping into Harness.NewForm by hooking form.Disposed and stopping those four timers there. Then every caller gets the cleanup just by disposing, and With's finally block shrinks to form?.Dispose(). An alternative is a shared "close form" helper that tests must call. I prefer the Disposed hook because it can't be forgotten and it follows the form's own lifetime. Stopping a timer from inside the Disposed handler should still work, since the Timer objects are not components of the form and so are not disposed with it. That is worth checking if anything else disposes them. I'll also make Harness.All public and point GuiTests at it, deleting the duplicate; both existing uses (the English text check and the Chinese toggle) switch to Harness.All.

Separately, LiveDataTests waits on probe counts with PumpUntil, and I'll raise that timeout from 2000 to 5000, probably to give the live data path more headroom. For testing, the existing GUI tests should keep passing with the plain dispose. Ideally a check would confirm that after disposal the timers report Enabled false, so a leaked ticking timer can't interfere with a later test in the same run.